When a fade-out begins while a fade-in is still running, the fade-in keeps going and the two fight over the alpha. Also, a finished fade-in turns the renderer off, so the object vanishes. Fade-outs should cancel running fade-ins, and faded-in objects should stay visible.

Today `Fade` tries to stop `FadeIn` with `StopCoroutine("FadeIn")`. That string form probably only stops coroutines that were started by name. If `FadeIn` was started with its float argument as an IEnumerator, it survives. It then keeps calling `aVariMuutos` upward while `Fade` pushes alpha down. Separately, when `rendPaallePois` is set, `FadeIn` switches the renderer on at the start but calls `MuutaRend(0)` at the end, which hides the object it just faded in. That end call should be `MuutaRend(1)`.

Rather than depending on how callers start the coroutine, I'll keep a `fadeKierros` counter. `Fade` increments it. `FadeIn` records the value on entry and, on each loop step, quits with `yield break` if the value has changed. This works no matter how the coroutine was launched. A `FadeIn` started after a `Fade` records the newer value, so it is unaffected. The check runs only inside the loop, so a `FadeIn` that is already at `loppuArvo` still runs its ending. It is worth a look whether `StopCoroutine("Fade")` in `FadeIn` has the same weakness in the other direction.

A test should start `FadeIn`, then `Fade`, and confirm that alpha stops rising. It should also confirm that the renderer stays enabled after a `FadeIn` completes.